This UI list item is supposed to use its own Image, or a child's Image when it has none, and attach its hint triggers there. When the Image exists only on a child, the fallback does not reliably happen, so setup fails or the triggers end up in the wrong place. Both lookups should honour Unity's notion of a missing component.

Right now Awake picks the Image with `GetComponent<Image>() ?? GetComponentInChildren<Image>()`, and the EventTrigger the same way. The `??` operator tests for a true C# null reference and skips Unity's overloaded `== null`. A missing component can come back as a non-null managed object that still compares equal to null, most notably in the editor. When that happens the child lookup never runs. `image` is then that placeholder, and the later `image.GetComponent<EventTrigger>()` probably throws instead of finding the child's Image. The same flaw lets a "missing" EventTrigger skip the `AddComponent` call.

I am replacing both coalescing expressions with explicit `== null` checks so Unity's comparison decides. `TryGetComponent` would also work, but plain checks read the same in both places. Nothing else in the method changes: an existing EventTrigger is still reused, and three entries are still appended on each Awake. Tests should cover three cases. With the Image only on a child, the triggers should land on the child. An object that already has an EventTrigger should keep it and its entries. An object without one should get one added.